When an edge node stops, its devices' death messages do not reliably reach the broker before the node's own death and disconnection. Stopping should publish each device's death first, then the node's death, so subscribers see a consistent sequence ending in NDEATH.

Today `Stop` clears `IsStarted` before anything else. When the start task finished without fault, it then sets `ConnectedCondition` to Stopped and awaits `StopAsync`. Setting that condition is what brings devices offline and so produces their deaths. Because `IsStarted` is already false by then, the component probably no longer publishes, and those deaths are lost. I want the Stopped condition set while the component still counts as started, then `IsStarted` cleared, and only then the SDK stop.

Clearing the flag after `StopAsync` instead is tempting, but anything running during the SDK stop would still see a started component. Two other paths should behave as they do now. With a null record, `IsStarted` is cleared before returning. With a faulted start, there is no condition change and no SDK stop.

Elsewhere, several things change to match:
- Devices derive birth from `IsAlive`.
- Devices count `IsStarted` in liveness.
- Devices recompute liveness when they stop.
- The node detaches its devices only after disconnecting the system.

The test should pin the wire order after a freeze and thaw, ending with "DDEATH d7" followed by "NDEATH".